The subjects query only returns subjects whose person, contractor and contact references all resolve to a row. A subject that has no person, no contractor or no contact is silently dropped from the results. Every subject should come back, with the missing parts simply left empty, so that lists and lookups built on this query stay complete.

_GetSubjectsJoins builds three join criteria from DSSubjects: Subjects.PersonGuidColumn to Persons.GuidColumn, ContractorGuidColumn to Contractors.GuidColumn, and ContactGuidColumn to Contacts.GuidColumn. Each one uses SSJoinType.LeftInner, and the comment confirms these behave as inner joins. A subject is probably linked to only some of these (for example a person or a contractor, not both), so requiring all three to match most likely discards many rows. I will switch all three to SSJoinType.LeftOuter and rewrite the comment to say unmatched parts come back empty. That keeps the join structure and the column pairs as they are, and avoids filtering in code or running separate queries.

Consumers of this query still need a look. Code reading person, contractor or contact columns may assume they are populated and now needs to handle nulls. A test should cover a subject with only a person, one with only a contractor, and one with none of the three. It should check that each is returned once and that the unmatched columns are empty.